The calibration routine's local names are misleading, and reading it invites bugs. The curve from the C0 refinement is called a C1 curve. The variable that holds the C0 shift is labelled "in pixels", while the pixel value sits in an oddly named companion. The group-status flags are called `any` and `@false`. The coefficient-copy pointers and the half-width count in the C0 search have opaque names. I want these names to say what the values are, so the pixel-versus-coefficient distinction and the done/not-done logic can be read at a glance. Behaviour must stay exactly the same.

In the per-group loop, `SpecifyC0` is called with two out arguments. Its signature names them `c0Shift` and `c0ShiftInPixels`. The caller binds the first to a local called `specifyC0ShiftInPixels` and the second to `specifyC0ShiftInPixels_ShiftInElements`. So the value named "in pixels" is really the coefficient-space shift. It is the one passed to `TransformCoeffsForGroup`. The value the chart title reports, next to the axis label "Сдвиг C0 в диодах", is the real pixel shift. The returned `Function` is stored as `specifyC1Curve`, though it is the C0 refinement curve. Nothing is wrong at runtime. The names just invert the meaning, and the next person who touches this could easily pass the wrong shift into the transform.

I will give the caller's locals the same names as the out parameters of `SpecifyC0`: `specifyC0Shift` for the coefficient shift and `specifyC0ShiftInPixels` for the pixel shift. The curve becomes `specifyC0Curve`. I keep the argument order and each value's destination exactly as they are. The first out still feeds `TransformCoeffsForGroup`, and the second still goes into the chart title. The `= 0.0` initializer on the second local is redundant for an out argument, but I leave it, because this is a rename and not a cleanup of semantics. I considered renaming the parameters of `SpecifyC0` to match the old caller names instead. That would spread the wrong meaning into the method, so I align the caller with the signature.

The end-of-run status block uses `any` and `@false`, with a loop variable `f`. I rename these to `anyDone`, `anyNotDone` and `isDone`. That way the conditions read naturally. Any success plus any failure gives `SuccessForSomeCrystals`. Any success with no failure gives `Success`. The auto-stop check becomes `anyDone && !anyNotDone`. I am tempted to collapse this into LINQ `Any`/`All` calls, but that would change how the flags are computed. It could also affect the branch that follows when nothing is done, so I keep the single loop and only rename.

In `TransformCoeffsForGroup`, the fixed pointer `bf` becomes `pBuffer`, and `p1spec` becomes `pSpeCoeffs`. The copy loop's `p1`/`p2` become `pFrom`/`pTo`. This makes the direction obvious: the transformed buffer, with `c0Shift` added to its first coefficient, is written back into the coefficients returned by `_spe.GetWLCoeffs`. The loop bound stays `i <= _pow`, so `_pow + 1` coefficients are still copied. In `SpecifyC0`, `num` becomes `halfCount`. It is the half-width divided by the step, truncated to int. It sizes the array as `halfCount * 2 + 1` and centres the offsets through `index - halfCount`.

Edge cases are only about preserving behaviour. If the half-width is smaller than the step, `halfCount` is zero and the search still evaluates a single centre point. The empty-group and all-failed paths of the status logic must take the same branches as before. Since all of these are locals or private parameters, no other file should need to change. I will still search the project for any reflection or string-based use of these names, which is unlikely.

A test should pin down two things. First, after one calibration run on fixed input, the resulting coefficients from `GetWLCoeffs` and the result code are identical before and after the rename. Second, when logging is enabled, the chart title still shows the pixel shift and not the coefficient shift. I would also like a case where some groups succeed and some fail, to confirm that `SuccessForSomeCrystals` is still reported.